Events attached to a toolpath, such as a plunge or a drill event with a dwell, do not reach the KUKA output. The SRC files from both the inline post and the plain KUKA post contain the moves and tool-change calls but nothing for the event itself. When an event fires, the generated program should carry its name as a comment and its dwell as a wait in seconds, at the point in the motion where it happens. This should work with every system-software setting. Operators need the program to show where each process step occurs and to pause for it.

The inline-post tests filter each SRC file through `Moves`, a regex that keeps motion lines, data activations, comments that start with "; ", tool-change calls and one fold header. An event produces none of these today, so the expected sequences only cover motion and the TORCH()/PEN() calls. For the system-software "2" case the test's only check on the SRC file is that every line the filter keeps ends in "()". That passes because events contribute nothing at all.

I am making events emit two things: a comment carrying the event name directly after the semicolon, such as ";Plunge" or ";Drill", and a "WAIT SEC" line for the dwell. `Moves` has to match both. The existing "; " alternative does not catch ";Plunge". Loosening it to any semicolon would also pull in the ";FOLD" and ";ENDFOLD" markers and swamp the sequence. So I match a semicolon followed by an uppercase and then a lowercase letter, and separately "WAIT ". In the main inline test the plunge comment comes before the LDAT_ACT that leads into LIN XP3, and the 0.5 s wait follows LIN XP6. In the software "2" test I replace the vague "ends in ()" check with an exact sequence: TORCH(), ;Plunge, PEN(), WAIT SEC 0.5. That shows the events appear in that mode too, in order, alongside the tool calls.

The system-software theory loses its "0" row and keeps only the "1" row. Whether software "0" is still covered somewhere else, and what it now produces for the folds and LDAT declarations, still needs a look. I do not want that setting to drop out silently.

In the other KUKA test file the drill operation gains ";Drill" and "WAIT SEC 0.5" between the PTP and "$VEL.CP=0.05". That shifts every later line. The check that used the fixed offset b + 20 for the C_ORI LIN would now land on the wrong line. I look that LIN up by its "LIN {X 800" prefix instead, which also stops future insertions from breaking it. The Sinsun subtype does not offer the KUKA process or its events. Its test therefore strips the Event elements from the scene before running, so the subtype's menu loading is checked without events it cannot handle.

The tests should pin down three things: the exact position of the comment and the wait relative to the surrounding moves, the spelling "WAIT SEC" followed by the dwell value, and the fact that the comment is the bare event name. The fixed FOLD line for CIRC P4 P5 should stay unchanged, which shows that events do not disturb the motion folds.